Form1's designer setup for the five waveform charts still assumes the DataVisualization chart control. It brackets `chart_Waveform` and `chart_L1440Waveform1` through `chart_L1440Waveform4` in `ISupportInitialize` BeginInit/EndInit calls and adds a `ChartArea` named "ChartArea1" to each. We want Form1 to construct and show without relying on either. It has to build cleanly when a harness creates it directly and drives the DX5 waveform jobs headlessly. Each chart should keep its current location, size and name.

Right now `InitializeComponent` treats the five waveform charts like the grids and numeric spinners. It casts each one to `System.ComponentModel.ISupportInitialize` and calls `BeginInit` near the top and `EndInit` after the form's own properties are set. In the chart setup blocks, after Location, Size and Name, it also calls `ChartAreas.Add` with a new `System.Windows.Forms.DataVisualization.Charting.ChartArea("ChartArea1")`. So the designer file is tied to that charting library in two ways: the init protocol and the chart-area type.

I'm setting this up so Form1 can be built and shown by a test that creates `MainForm`, takes its `ApplicationType`, and then constructs Form1 directly. Those casts only hold while the chart fields are controls that implement `ISupportInitialize` and expose `ChartAreas`. The setup work the designer does for the charts is exactly those two things, so they should come out of `InitializeComponent` together. How the chart fields are declared, and whether a chart area gets created somewhere else, still needs a look alongside this. I'd rather not leave a cast in place that compiles but fails when the form is created.

I could keep the init calls and drop only the `ChartAreas.Add` lines, or the reverse. Either way the designer would still half-depend on the old control. Removing them both for every chart is more consistent. The grids and numeric controls keep their BeginInit/EndInit pairs exactly as they are, and so does the surrounding layout. Another route would be to guard the casts with a type check, but generated designer code shouldn't carry runtime type tests. It should just describe the controls as they are.

The risky part is anything that still expects a chart area to exist. Code that indexes `ChartAreas["ChartArea1"]` or `ChartAreas[0]`, or builds series pointing at "ChartArea1", would fail without the designer-created area. I need to search the rest of Form1 and its partial files for those uses. Any such use either has to create its own area or go through whatever the chart fields become. All five charts need the same treatment. The main-tab chart is 934 wide and the four L1440 charts are 600 wide, but Location (3, 17), Size and Name stay as they are for each one. The BeginInit and EndInit lists also have to stay paired. Removing a chart from one list but not the other would leave a mismatch that is easy to miss.

The DX5 waveform editing logic, the grids, the section tables and the message-box flow stay as they are. Any user-visible change should come only from the chart area no longer being created at design time. If the waveform drawing code relied on that area, it is the next place to adjust.

The tests should pin down that Form1 can be created and shown after `MainForm` reports `ExtractSuccess`. They should also pin down that a DX5 head board index can be selected, here board 2 in `comboBox_HeadBoardIndex_DX5`, and that the waveform jobs then run to completion on the UI thread. The timer answers message boxes with Yes, and the pump loop times out after 10 seconds, so a crash during construction or a hang on a dialog shows up as a failure rather than a stuck run. A reasonable extra check is that all five chart fields still exist and keep their names after construction, since other code probably finds them by those fields.